The server-core test suite covers repositories, branches and attributes, but nothing in it checks in content. The basic client flow has no coverage: store a file's data, then submit a changed tree over a parent changeset on a branch. A regression there, such as the server failing to build the incoming changed-tree nodes, would go unnoticed. I want a test that checks a new file into the main branch of a fresh repository. It should confirm that the branch's last changeset is the one returned, and that the changeset's tree contains the file.

The existing tests in this class create a repository through NewRepository and drive the server through mServer.Remote of handler interfaces like IBranchHandler and the attributes handler. None of them touch IItemHandler.CheckIn. That is the path every real client depends on, and it needs a TreeNode-shaped request deserialized on the server. The server startup is now getting a call that registers a ServerTreeNodeCreator with SerializedTreeChangedNode before the stub list is built. That registration probably matters when the changed tree arrives over the wire, and only an end-to-end checkin exercises it.

I'll write a helper that does a checkin the way a client does. It reserves a revision id with GetNewRepositoryIds and uploads the bytes with SetObjectData, marking it as the last segment. It then builds a minimal changed tree rooted at the parent changeset's root. The alternative is to lean on lower-level server internals or a client library, but going through IItemHandler keeps the test at the same boundary as the other tests here. The helper reads the parent tree with GetChangesetTree so it can tell an added file from a modified one. A missing name becomes a ChangedNode with status Added and no revision info. An existing one keeps its RevInfo, stays Normal, and is marked CheckedOut. That leaves it usable for later tests that modify files, not just add them.

The file's CheckinData carries the text type, size, new id and an MD5 hash computed over the same bytes. That needs Codice.Utils for CryptoServices, plus Codice.CM.Common.Tree for the tree types. The root gets directory CheckinData that reuses the parent root's hash, and I attach the file with AddChildWithoutChecks. The parent changeset for a brand-new repository is 0. I'm assuming the initial changeset exists and has a root directory; that's worth confirming if the tree comes back null. The comment and parentCset go in a CheckinSource, with CheckinOptions.None.

The test should pin two things. GetLastChangesetOnBranch on main must return the changeset id that CheckIn reported. The recursive tree of that changeset must contain a child named "a.txt", matched ordinally. Together these show that the changeset was created on the right branch and that the changed tree was applied, not just accepted.